This library has casts and temporaries that do nothing. In the scanner, the default layout type is stored as an int of -1 and cast to LayoutType every time a base layout element is created. Entries taken from the ranges list are cast to ScanRange even though they are already that type. Other files copy a value into a second object variable just to pass it by ref. I want this noise gone while behaviour stays exactly the same.

At present the scanner keeps its fallback layout type as an int constant, DEFAULT_LAYOUT_TYPE = -1. NewLayoutElement casts it to LayoutType when it builds the base element. In both the merging loop and the sorting loop, every element read from ranges is cast to ScanRange. The typed constant and the typed indexer make both casts unnecessary, and the int form also hides what the default means.

For the constant, I make DEFAULT_LAYOUT_TYPE a LayoutType whose value is LayoutType.None. NewLayoutElement can then pass it straight through, and the comment that mentions the cast gets trimmed to match. I still need to check that LayoutType.None really has the underlying value -1; if it doesn't, the value changes. Any derived scan that compares against DEFAULT_LAYOUT_TYPE as an int also needs a look. The ScanRange casts can go only if ranges is a typed List<ScanRange>, which the casts suggest but I should confirm; with an untyped ArrayList, dropping them won't compile. The merge and bubble-sort logic itself stays as it is.

I apply the same cleanup in other files. A (string) cast on the selection text goes. A temporary in ExcelLink.GetInstance is dropped. In the Word code, the copies of start and end made only for ref passing are removed. The end-of-document insert keeps its zero-length range, passing docEnd for both arguments, and the SetForegroundWindow parameter is renamed to handle. A useful test is that the base NewLayoutElement still produces the same type value as before. Another is that adjacent ranges with equal values still merge, for example 10-14 and 14-17 becoming 10-17.